In the time-range linkage rule, editing a start or end time can crash or leave the report interval in a bad state. This happens when one of the time parameters (year, month, day, hour, minute, second) is absent, or when the computed range is negative. The rule should tolerate missing time parameters. It should also only rewrite the interval UI when the range is valid, so configuration edits do not fail.

Right now the rule reads `YearPb.Id == 3225` with no null check, so a rule instance without a start-year parameter throws a null reference before the interval is ever limited. A little further down, when `PraseTime` returns the default `DateTime`, the rule treats it as an "uninitialised" time and goes into the start/end fallback branch. But that default is also what comes back when parameters are simply missing, and that branch probably dereferences those parameters. So I'll keep the default-date check and add a requirement that all six parts are non-null. When any part is missing the fallback is skipped.

In the interval-setting code, the plain `else` rewrites the interval UI by splitting `timeRange` into units even when the end is before the start. That produces negative components. I'm narrowing it to `timeRange >= TimeSpan.Zero`, which leaves a negative range untouched instead of forcing a nonsense value. A zero range is still accepted. Tests should cover three cases: a null `YearPb` does not throw, missing time parts skip the default-date path, and an end before the start leaves the interval UI unchanged.